The identity certificate store and the HTTP and security-settings pieces built on it are tangled up with cluster code. They need to stand on their own as crypto components, and the store should be open early enough in configuration for Kestrel setup to find it.

This file imports Microsoft.AspNetCore.Authentication.Certificate and IxvaTro.Framework.Kernel.Cluster next to the crypto, security and configuration namespaces. The crypto pieces are moving into their own IxvaTro.Framework.Kernel.Crypto namespace. The new CryptoBootstrapper opens the CertificateStore from a ConfigurationMonitor over the bootstrap configuration. ClientCertProvidingHttpHandler and SecuritySettingsMediator also land there, so this file probably no longer reaches into the cluster namespace. If it still named something from Kernel.Cluster, the split would leave crypto depending on cluster code, which is the coupling I want gone. The certificate-authentication import probably belongs with whatever configures ASP.NET certificate authentication, not here. I still need to confirm that nothing left in this file uses a type from either namespace.

I am only dropping the two directives and leaving the rest of the file's logic alone. The real check is a clean build. I also need to look at every caller that used the old Kernel.Cluster location for the moved types and update its imports. A test should pin down that CryptoBootstrapper registers the same CertificateStore instance, as itself and as ICertificateStore, in both the bootstrap registry and the application container.